Several news and article pages decide whether a visitor may delete an article, pin it to the top, toggle its scrolling, or see the per-item management links purely by checking that an "AdminUser" cookie is present. Admin status should be decided the same way everywhere, by the project's account logic, so these pages match the rest of the admin handling.

Right now the page handles the "Del", "orders" and "marquee" values of q("Action") whenever Request.Cookies["AdminUser"] is non-null. news_ItemDataBound uses the same test to make the Admin_Manage control visible. Only the cookie's presence is looked at, never its value, so this page's idea of "administrator" can drift from whatever the account layer considers an admin. I want one definition, so I'm routing every one of these checks through BrivaNor.BLL.Admin.Account.IsAdmin(). I'm not adding a local helper or reading the cookie's contents inline, because that would just create another copy of the rule.

The same four checks appear almost word for word in two other article and news code-behind files, so I'm changing them in the same way. Otherwise one page would show or run admin actions that another refuses. What IsAdmin() actually checks probably deserves a look before relying on it. The action bodies themselves stay as they are. A test should confirm that a request carrying only an "AdminUser" cookie, without IsAdmin() being true, neither deletes nor reorders anything and doesn't reveal Admin_Manage. It should also confirm that a real admin still gets all three actions and the controls.